In the main form's 帳票 (form) menu tree, a single click on the name of a page that is not already selected does not open it. The user has to click it again, or double-click, before the page shows up. In ordinary Windows Forms trees, one click on an item opens it: the mouse goes down, the click fires, and then the button comes up. Users expect one click to open the page the same way here, and the automated demo run should confirm that it does.

The tree is an Infragistics UltraTree (form.TreeTyohyo), and its nodes carry keys such as "KOA151_SYUSHI". Today, opening a page depends on the mouse handling in the form and the tree. A click on an unselected node changes the selection, but the page probably does not open because of the order Windows Forms uses: down, then click, then up. The handler likely reacts to the wrong event, or it looks at the selection before it has been updated. I need to check exactly where the form's tree handlers decide to open a table, and make them act on the node under the click point. They should not rely on the selection state left over from before the mouse went down. I also need to make sure that a node that is already selected, and a double-click, do not open the page twice.

For the test, I am extending the Blue scenario, which already runs through the schedule flow. It finds the node by its key and calls EnsureVisible on it. Then it calls the protected Control methods OnMouseDown, OnMouseClick and OnMouseUp, in that order, through reflection. Each call uses the same left-button MouseEventArgs, placed a couple of pixels inside the node's Bounds. This is closer to a real click than calling a helper method directly, so it tests the event order itself. The test then waits until the active MDI child is Table_KOA151, logs its title, and asserts "tree click 一般用(雑業務)(一頁)" in the output lines.